When a second small camera shake starts while another is still running, the camera does not return to its original position once both finish. The screen stays slightly offset. Overlapping shakes should always leave the camera exactly where it was before the first shake began.

Right now PlayerAction.SmallShake saves the camera's localPosition into a local basePosition when the coroutine starts. It jitters the camera around that point for 0.3 seconds and then puts it back there. If a second SmallShakeEffect starts mid-shake, its coroutine saves the already-jittered position as its base. The second coroutine finishes last, so it leaves the camera at that wrong spot. I could stop the running coroutine before starting a new one, but that cuts the first shake short. Instead I will keep one shared base position and a count of active shakes. Only the first shake records the base position, and only the last one to finish restores it. Every shake offsets from that shared base.

The test for st26 records the camera position and triggers a shake. It waits 0.1s, which is inside the 0.3s window, triggers a second shake, then waits 0.5s so both have finished. It then asserts the camera's localPosition equals the recorded one exactly. Exact equality works because the restore assigns the saved vector directly.